Several UI tests check a printout by taking a snapshot of the PDFs in the InfoNido temp folder, running the print, finding the new file and reading its first page. Each of these tests has its own copy of that logic, and one test class keeps a private helper for it. The tests should share a single, common way to capture the first page of a printed PDF. Then the check behaves the same everywhere, and future print tests do not copy it again.

In this test for the child's daily sheet, the code lists the *.pdf files in the InfoNido folder under the temp path before the print. It then runs the GET to stampaSchedaBimbo.xml on a background thread, pumping Application.DoEvents until the thread finishes. Afterwards it lists the folder again, takes a file that was not there before, asserts it is not null, and reads page 1 with iTextSharp's PdfReader using code page 1252. The notes test does the same. Another test class already has a private static PaginaStampata that does exactly this but cannot be reached from outside that class. I am moving that method into the shared Suite class as a public static, qualifying HashSet and Xunit.Assert there. Every caller then goes through Suite.PaginaStampata, including the two call sites in the class that used to own it.

The web-server request must stay inside the lambda, thread start and DoEvents loop included, so the folder snapshot is taken before the PDF is written and compared after it exists. The HTTP status assertion and the unsubscribe of stampaSchedaBimbo stay outside the lambda and run after it returns. Behaviour stays the same. If several new PDFs appear, the last one found still wins, and a missing PDF still fails on NotNull. The existing Contains assertions ("Scheda giornaliera di Luca Rossi", the notes text) still pin down the content.